In the workspace diagram screens, the connection-manipulation handler is meant to stop the user from detaching or moving an existing connection end, so wiring only ever changes through a fresh attach. Today that does not happen reliably: a connection end can be pulled away or repositioned and the diagram wiring drifts from what the view model recorded. This needs to be consistent across every workspace screen that handles connection manipulation. While in this file, I'd also like the leftover awkward casts and an unneeded import tidied up.

The manipulation handler first deals with the Attaching case, where it checks the link and may mark the event handled. Its fallback branch marks the event handled only when the status is Attached or Detached. Those values probably describe an attach or detach that has already finished, so handling them probably cancels nothing. The comment on that branch says moving or detaching an existing end is always cancelled, and the code does not match that. The statuses that describe the user's action on an existing end are Detaching and Moved, so the branch should test for those. The Attaching path stays as it is.

I am swapping the two statuses rather than marking every status other than Attaching as handled. Some other handlers describe that broader behaviour in their comments, but a catch-all could also swallow notifications that the diagram needs once an attach has finished. After the change, Attached and Detached fall through unhandled here. I should check that nothing depended on them being marked handled. The same condition appears in several other workspace screens, so I am fixing it there too to keep them consistent.

In the paste-snap code, the pasted BlockShape is cast to RadDiagramItem before X and Y are read and written. BlockShape already exposes X and Y, so that extra cast adds noise and nothing else. Dropping it leaves the rounding unchanged: with SnapX 40, an X of 117 still lands on 120. The Telerik.Windows.Controls.Primitives using appears unneeded, though I should confirm the build. A test should show that dragging an existing connection end away from its connector, or moving it, is rejected, that a fresh attach still works, and that a pasted block still snaps to the grid.